Several player settings do not survive a save. Shadow quality, the anti-aliasing, bloom, SSAO and gibs toggles, force-drag, allow-zoom, the tip index, the last news item seen and the set of "new things" the player has or has not looked at are read when the save loads, but never written back. Anything the player changes, or any value edited into the save file, is lost at the next save. All of these should persist across saves.

Today RealSave builds the LegendSave XML root and writes the install date, timeouts, build number and scroll settings, then the serialized PlayerStats. A comment in it admits that it leaves out PlayerGuid, ShadowQuality, TipIndex, LastNewsItemSeen, NewThings, ForceDrag, AllowZoom and the AA/Bloom/SSAO/Gibs flags, so LoadXml falls back to defaults for them. So any change to these values lives only for the current session, and every save silently resets them on the next start.

The fix is to write each missing key in RealSave under the element name LoadXml already reads. The scalars go in with the same AddChild calls the file already uses. NewThings is a dictionary in mNewThings, so it becomes a NewThings element with one Thing child per entry, carrying Name and New attributes. That is probably the form LoadXml expects, but I still need to check the exact element and attribute names there, and that "True" parses back as a bool. I place each key near related settings rather than at the end, since order should not matter to the loader. PlayerGuid stays unwritten on purpose, and the comment shrinks to say only that.

The test should take a save edited outside the game to set ShadowQuality to 2 and add a Thing named Feature.Map with New="True". It then runs the game long enough to trigger a save, with a pause added before quit so the queued save is flushed, and asserts that both values are written back into the file.